When the machine-hours-by-sector report fails to load, the error only goes to the log. The grid can keep showing stale rows from an earlier search with no sign that anything went wrong. The user should see an empty grid and an error alert. Separately, the Excel export should release its workbook resources reliably after saving.

Right now the catch block in the report-loading method calls Shared.Log.Error and returns. Whatever ASPxGridView1 was bound to before stays on screen, and so does resultMachinesBySectors. A user who changes filters and hits a failure probably sees the old result as if it were current. Nothing tells them the query failed. In the catch I want to reset resultMachinesBySectors to an empty DataTable and bind the grid to it, so the export and any later reads probably see empty data rather than stale data. Then I show an alert with ShowAlertBox, using the existing Resx.AnErrorOccurred text. That is simpler than tracking an error flag. A test should force the data load to throw and check that the grid has zero rows and the alert is raised.

In the export method, the XLWorkbook is created with var wb = new XLWorkbook() and is never disposed. I'll wrap its construction, worksheet add, column adjust and SaveAs in a using block so the workbook is released after saving. The code that checks the saved file with FileInfo stays outside the block, because it only needs the file on disk.